When a pasted or cleared range includes a cell marked read-only, that cell's value must stay as it is, while the operation still succeeds for the other cells. Today this is not covered, and a protected value could be overwritten or wiped.

The paste test already pastes two values into row 5 and then cuts a single cell. It never checks a range that mixes editable cells with a cell whose own style has ReadOnly set. Paste and clear probably walk the target range and store into each cell. What needs pinning down is that a read-only cell is skipped rather than written, and that one protected cell does not make the whole call fail. A grid-wide ReadOnly is a different case: there OnClear, OnCut and OnPaste should all return false, and the read-only grid test covers that separately.

I put "ro" in (6, 2) as read-only and make (6, 1) current. I then paste the same two-cell clipboard content, which should put "a" in (6, 1) and would put "b" in (6, 2) if that cell were not protected. I expect OnPaste to return true. Next I select (6, 1) through (6, 2) and call OnClear(false), expecting it to return true. Because clear cannot bring a value back, "ro" surviving both operations shows that paste and clear each left the cell alone. Afterwards I drop the selection so the cut on (5, 2) that follows runs against a single current cell, as before.